The declaration-conversion code, like the rest of the conversion passes, calls string-scanning helpers through a class and methods with unreadable names such as _g1654._g1709 and Copyright_CalnoTia_Solutions_g1706. Reading or changing this code means looking each one up to learn what it does, such as finding the next non-space character, counting a substring, splitting at top-level commas or replacing outside literals. The calls should go through helpers whose names say what they do, with the same behaviour, so the declaration logic can be read and reviewed as written.

This class turns C++ variable declarations into Python assignments. It works out indentation, splits declarators, checks for brace initializers after an equals sign, counts array dimensions, rewrites char arrays as strings, and normalises pointer-to-array spellings. Each of those steps leans on a handful of text helpers, and many of them are reached through _g1654 with a name that gives no hint of its purpose. A line like "1 + _g1654.Copyright_CalnoTia_Solutions_g1706(arrayBrackets, "][")" only makes sense once you know it counts occurrences of "][" to get the dimension count.

I'm not changing behaviour, only the names the call sites use. The replacements are in a scanning facade, CodeTextScanning, that forwards each call to the existing StringHelper or StringFunctions routine. So NextNonSpaceCharacter goes to StringHelper.NextNonSpaceChar, SplitAtTopLevel to SplitTopLevel, ReplaceOutsideLiterals to ReplaceText, ReplaceToken to ReplaceWord, and IndexOfInCode to IndexOfUnquoted. In this file I map _g1665 to IndentationWithCommentSlashes, _g1709 to NextNonSpaceCharacter, _g1690 to SplitAtTopLevel, _g1687 to ReplaceOutsideLiterals, _g1689 to ReplaceToken, _g1693 to IndexOfInCode, _g1707 to CountCharacter, g1706 to CountSubstring, g1676 to IsStringLiteralSequence and _g1715 to RepeatText. I considered renaming the old class in place, but the wrapper lets every pass move over to the readable names without changing the helpers underneath. Forwarding through a thin wrapper keeps results identical as long as each mapping is right.

The mapping is the real risk. Two replace helpers take the same arguments (text, find, replacement, wholeWord, matchCase). One replaces outside literals and comments. The other replaces a standalone token. If I swap them, the output changes quietly. So I keep _g1687 on ReplaceOutsideLiterals for the "typeName *[" normalisations and the "{}" to empty-string rewrite. I keep _g1689 on ReplaceToken for substituting the string char type name with "String" or "String" plus an array suffix. The boolean arguments stay in the same order. IndexOfInCode has a char overload and a string overload, and here the char one with start index 0 is the one that applies.

Several cases need the same results as before. When there is no equals sign, equalsIndex is -1, and NextNonSpaceCharacter is not called at all. The dimension count must stay 1 plus the "][" count, so "[]" gives 1 and "[][]" gives 2. RepeatText(dimensionCount - 1, "][") must still produce "][" for two dimensions, so the suffix is "[][]". The quote-parity counting in the char-list rewrite uses CountCharacter on a substring, and that needs to keep counting single quotes exactly. An empty argumentText still yields null arguments rather than calling the splitter.

Other files use the same old names, including the constant-expression and condition code and the file that normalises "==true" spacing through extension calls. Those are being moved at the same time. Some are called as extension methods, so the new helpers have to stay extension methods where needed, such as line.ReplaceOutsideLiterals. After this pass I should search for any remaining _g1654 calls so the old entry point isn't left half used.

Tests should pin the output of declaration conversion through the renamed helpers. Cases to cover: a two-dimensional array with a brace initializer, a char array initialised with a character list becoming a string literal, an empty "{}" char array, a char pointer array producing a String[] or String[][] type hint, "new T*[" normalisation, and a declaration with constructor-style arguments split on top-level commas. Their output should match what the current code produces.